The client's request/response calls to the server sometimes return the wrong reply or stop waiting too early. Examples are password change, login, account checks and the general post-to-server call. The cause looks like a leftover signal from an earlier, late or unsolicited reply. A stale response must never satisfy a new request; each call should wait only for the answer to its own message.

A second problem: when a remote shutdown command (function 200) arrives, the confirmation dialog is raised from the network receive path. This can block message handling or misbehave. The prompt should appear on the main form's UI thread without holding up incoming messages.

Each request method writes its payload, posts it to the channel at `serverChannelID`, and then calls `waitAResetEvent.WaitOne(waitTime)` to wait for the receive handler. Nothing clears that event before the post. The event is probably signalled from the receive path. If an earlier reply arrived after its caller had timed out, or some other message signalled it, the event stays set. The next `WaitOne` then returns at once and the caller reads a result that belongs to someone else.

The fix is to call `waitAResetEvent.Reset()` right before every post that is followed by a wait. That covers both login/password paths, the `channel.PostMessage` call before the `WaitOne` check, and `PostMessageToServer`. The reset must come before posting, not after. A fast reply could otherwise land between the post and the reset and be wiped out, which would turn into a false timeout. I am keeping the shared event rather than adding per-request correlation IDs; that would need protocol changes on the server. A narrow race remains if a stale reply lands after the reset, and I'll note that rather than solve it here.

For the shutdown command, `MessageBox.Show(Ins.FMain, …)` is modal and runs on the thread that handles incoming messages. That stalls the receive loop until the user clicks, and it may also touch a form from a non-UI thread. I'll marshal the prompt with `Ins.FMain.BeginInvoke`. `ShutDownComputer.ShutDown()` still runs immediately on the current thread. Only the OK/Cancel prompt, and `CancelShutDown` on Cancel, move to the UI thread. A test should check that a pre-set event does not short-circuit the next request's wait, and that the receive path returns promptly after a func 200 message.